The import template we generate for users is a plain CSV. That format is awkward to fill in and easy to break in spreadsheet tools. Users need a proper Excel (.xlsx) template, optionally prefilled with a destination account, that they fill in and import back into the vault.

Right now IImportExportService.WriteImportTemplateAsync is documented as producing a CSV template, with an optional contaDestino. It takes a destination path and a cancellation token. Import itself, through the method documented as importing a CSV with a defaultAccountId fallback, stays CSV-based in this interface. So what changes is the template that users edit, probably because Excel mangles CSV delimiters, encodings and dates when people open and save it. I'm keeping the signature the same so callers don't break. Only the contract changes: the file written at destinationPath is now an .xlsx workbook. I'm updating the summary so implementers know what to write.

The implementation has to change to match. It probably needs a spreadsheet library. UI save dialogs that suggest a .csv extension need a look. So does whether the importer accepts the .xlsx users send back, or expects them to convert it. A test should open the generated file as a valid workbook, check the header columns, and check that contaDestino is prefilled when given and left blank when null.